Three things go wrong in the timeline. First, replies get pulled next to their parent even when the tweet they answer is not in the list; threading should only happen when the parent is actually present. Second, images in a quoted tweet follow the outer tweet's sensitive flag instead of the quoted tweet's own flag, so they can be hidden or shown wrongly. Third, retweeting or favoriting and then quickly selecting something else can send the request, or the resulting UI update, to a different account than the one the user acted from.

In the streaming update path, each incoming tweet `tg` is handed to `updateListItem` and then added with `tweetlist[instance].addAryList(tg)`. Right after that, the code checks `tg.InReplyToStatusId != null` and `isExistIdInList((long)tg.Id)` before dispatching `moveTweetToPrev`. The tweet has just been added, so checking its own id is probably always true. In effect, any reply triggers the move whether or not its parent is loaded. The comment above the check says "a reply whose id is now in the list", which describes this same mistake. The check should be against `tg.InReplyToStatusId`, because that is the id `moveTweetToPrev` needs to find. I'll also reword the comment so it states what is meant: a reply to a tweet in the list is moved next to that tweet.

In the quoted-image loop, each path from `tg.quotedInformation.Text` is fetched with `imgurl.getExtImage(..., tg.IsSensitive)`. The quoted tweet has its own sensitivity, and the outer tweet's flag says nothing about it. A harmless tweet quoting a sensitive one would show the quoted media unblurred, and the reverse case would blur it. The fix is to pass `tg.quotedInformation.IsSensitive`. The rest of that loop (the `0.92` width factor, `algo`, and filling `newQuotedImages`) stays as it is.

The retweet and favorite handlers already copy `isDone` and `tweetId` into locals on the UI thread before `Task.Factory.StartNew`, and the comment says why. `selectedInstance` is the exception. It is read inside the async lambda for `im.getKind`, for the `TweetPost`/`TootPost` constructors, and again for the `Dispatcher.Invoke` of `updateRetweetStatus` or `updateFavoriteStatus`. It is probably a field that changes whenever the selection moves. That means the request can go out under one account, or the status update can land on another account's item, if the user clicks elsewhere mid-request. The same value is also read at different times across the `await`, so even one request is not consistent with itself. I'll capture `int instance = selectedInstance` next to the other locals in both handlers and use only that inside the task. I'll also extend the comment to mention the account.

I considered changing the UI update to look the instance up again from `tweetId`. Capturing matches the pattern these methods already use for the other values, and it guarantees the server call and the UI update refer to the same account. Dispatching the whole operation back through the UI thread would add complexity for no gain.

Edge cases: a reply whose `InReplyToStatusId` is null still skips the move because of the existing null check. A reply to a tweet that arrives later is no longer moved at all. That is the intended outcome, though `moveTweetToPrev` callers elsewhere may need a look to confirm nothing relied on the old behaviour. The quoted path only runs when `quotedInformation` exists, so reading its `IsSensitive` should not add a null risk beyond what `.Text` already has. Other files in this batch fix separate issues: token start offsets in place of `IndexOf`, and appending a "+" account tab only when the placeholder was used. They don't interact with these edits.

Tests should pin down several behaviours. A streamed reply whose parent is absent must stay in place. A reply whose parent is present must be moved next to it. A quoted tweet marked sensitive inside a non-sensitive tweet must have its images treated as sensitive, and the reverse must not be. For retweet and favorite, changing `selectedInstance` after the action starts must not change which account's post object is built or which instance `updateRetweetStatus` or `updateFavoriteStatus` receives.